The goods split/merge helpers show the wrong stock quantity for the chosen warehouse, because the warehouse and goods ids reach the stock lookup in reversed order. Text looked up by id should also come from the shared string source the split dialogs now use. Both are needed so stock figures and messages are correct.

GetStockQuantityById takes the warehouse id first and the goods id second, and it passes them to SelectByID_库存数量 in that same order. SelectByID_库存数量 wants the goods id first. Both ids are ints, so the swapped call compiles without complaint and silently queries the wrong row, or none at all. The doc comment even warns that the order can be swapped and still compile. I'm keeping the helper's own signature (nowLib, libId, goodsId) so its callers don't move, and swapping only the forwarded arguments. I'm also rewriting the comment to state the mapping plainly. Flipping the helper's parameters instead would force a recheck of every caller for no benefit.

GetLookupValueById currently goes through Conversions.ResourceLoader.LookupString. One sibling split form now calls StringCommon.GetString directly, so I'm pointing this helper at the same source to keep message text consistent. A test should use different warehouse and goods ids and assert that the quantity returned matches the stock of that goods item in that warehouse.